Filter rows created through AddFilter lose the category they were added under, so GetFiltersList reports -1 as their category. Callers reading the filter list back can't tell which category a new filter belongs to. Rows added this way should report their real category.

AddFilter builds a QFLI from the subject, sender and enabled flags and passes it to item.Load. The categoryId argument never reaches the item, and the doc comment says so: rows added here report -1 from GetFiltersList. So the category is lost at the point the row is created, not later when the list is read.

The simplest fix is to set item.CategoryId = categoryId right after item.Load, since the item already has that property. I could carry the id on QFLI and have Load copy it, but that means changing the QFLI type and Load itself. Setting the property after Load also means Load can't overwrite it, which might happen if Load resets that property; I'd still want to check. The doc comment needs to say the category is now stored. A test should add a filter under a known category and check that GetFiltersList returns that id for the row, not -1.